Some artifact tests leave their game running when they finish. One test ends with the player's ship still shielded, and the test that cycles through every artifact type ends with effects still running. A later test that continues in the same game then starts from that leftover state and can fail or pass for the wrong reason. The artifact loop also picks which types to check from whatever the current game happens to contain, rather than from a fixed set of real artifact types. Each artifact test should leave no state behind, and the loop should cover every real artifact type.

The shield test flies the ship and asserts that the shield mob is active and sits within 1 unit of Ship.mPosition, then simply returns. The ship stays shielded in the live game. The all-artifacts test walks every value of Artifact.ArtifactTypes, activates each one it does not skip and waits 40 frames, and it also returns with those effects still active. Any test that runs afterward in that same game inherits this state. The fix I'll use is to end both tests with GameHost.ToMainMenu(), so that the next test starts from a menu. I'm not going to try to undo each effect one at a time. That depends on knowing how every artifact cleans itself up, and a new artifact type would quietly break it.

The loop currently skips Unknown and also skips any type for which Get(name) returns null. That means coverage depends on the state of the game. I'll skip only Unknown and MaxArtifacts, since those are the two values that are not real artifacts. A real type that Get can't find should then fail the test instead of being quietly skipped. I still need to check that every other enum value really resolves through Get.